The harness that drives ochi_follow's Animator reports its state as "-" until something plays a state. In the harness the character should start in Idle, as its controller asset would. Today an untouched Animator has no current state, so the first reported action is "-" rather than "idle". The printed action string should also stop querying the current state info several times per call.

Right now Animate only calls Play when an attack bool (at01 to at03) or kaihi rises. In a harness driven by hand, the Animator's layer 0 therefore starts with a fullPathHash of 0 and stays that way until the first touch. Actions first builds its label from IsName checks and then overwrites it with "-" when the hash is 0, so an idle character reports "-". The comment on Animate does not say the controller asset plays Idle first, and the code never does that. My fix is to play Idle in Animate whenever the current state hash is 0. I do this before the Rose checks, so an attack or dodge that rises in the same call still wins, because its Play comes later. I prefer this over making Actions treat a zero hash as "idle". That approach would only hide the gap in the report, while the Animator itself would still have no state. I also update the comment so it says Idle comes first.

In Actions, I read GetCurrentAnimatorStateInfo once into a local and check the zero hash first in the same conditional chain. The output stays the same for every case, with less repetition. Since Play probably takes effect on the next update, Actions may still show "-" until the Animator has updated. A test should check that after one Animate call and one update the label reads "idle", and that a rising attack bool on the first frame still leads to the attack state.